The boss level's extra planets do not fit its phases. Today they are asteroid, asteroid, ice, pulsar, asteroid, so the ghost phase offers no ghosts to break the boss's coloured shields. The first phase also lacks a pulsar to pull on the boss. The fight cannot be played through as intended and needs the right planets in each phase.

The boss level is built with Level<FinalLevel>, which takes an array of extra planets. The comment says these spawn by index range per boss phase: [0], then [1..3], then [4]. The current array is asteroid, asteroid, ice, pulsar, asteroid. That is plain filler. The middle phase gets an asteroid, an ice planet and a pulsar, when its shields need ghost blasts of matching colours. The pulsar and the ice sit in the wrong phases. I am reordering the array to pulsar, ghosts[0], ghosts[1], ghosts[2], ice, so each phase gets the planet that works against the boss. Phase 0 gets the pulsar, whose pull hurts the boss. The ghost phase gets one ghost per shield colour. The last phase gets ice, which freezes it. I am also rewriting the comment to say this.

I keep the phase ranges as they are and only change what sits in them. The ghost entries should line up with the shield colour indices, and I still need to check that in the shield code. The boss now has mass 1 instead of 0.125, probably so a pull and blasts can move it meaningfully. The probe output now reports boss state, life, frozen status, shield colour, the health-bar dots and the ending screen. A test should drive each phase and check that the ghost blasts drop shields, that freezing and life loss happen, and that the ending screen appears.